The public worksheet does not answer the drawing host interface (IDrawingHost) in full. It gives the theme colour and theme font under one set of names only. It also has no way to hand a drawing the workbook, the sheet's shape lists, a row or column by distance, a cell's format or value, or the object that exports ranges as images. The sheet model already answers these. Drawings hosted on the public sheet should get the same answers they would get from the model, so that shapes, charts and pictures lay out and render the same whichever object hosts them.

Today the public worksheet implements the drawing host interface explicitly, but only partly. GetThemeColor goes to ParentWorkbook.GetModelStyle, and there is a GetThemeFont. The interface also asks for the same theme lookups under other names: agy, agz and GetThemeFontName. It asks for the current application (aha), Workbook, aaj and po, the Shapes and BackgroundPictures lists, the image exporter bp, column and row lookup by position (ahw, ahx), a cell's format (ahm), and a cell's value (iv). The sheet model, Worksheet2, covers these from its own side. In Worksheet2, agy and agz are the real lookups and GetThemeColor, GetThemeFont and GetThemeFontName forward to them.

On the public sheet I do it the other way round. GetThemeColor and GetThemeFont already exist here, so agy, agz and GetThemeFontName forward to them through a cast to the interface. Each class then has exactly one real lookup, and no member ends up calling its own alias in a loop. Everything that belongs to the model goes to _core: the shape lists, GetColumnAt, GetRowAt, GetCellFormat, GetCellText and GetCellValue. po comes from _core through its own interface implementation. Copying any of this logic would risk the two hosts drifting apart.

There are a few edge cases. bp returns the sheet itself, because this is the object that exports ranges as images; Worksheet2 returns its Tag2, which is probably this same sheet. Workbook uses _core.Workbook as IWorkbook2, so it yields null if the core workbook is not that type. That probably never happens, but it is worth a look. iv returns the shown text when formatted is true. Otherwise it returns the raw value and passes evaluate through. aha returns SpreadsheetDocument.CurrentApplication.

Tests should check several things. agy and agz should equal GetThemeColor and GetThemeFont for each theme entry. ahw and ahx should match the core's results, including the offsets. iv with formatted set should give the displayed text, and without it the value. Shapes and BackgroundPictures should be the same instances the core holds. bp should be the sheet itself.